The helper that picks a start and end date in the event-log viewer is private to the event-log tests, and it only accepts days in March 2026. A new bus-events test needs to open the viewer and pick today's date. Every UI test should be able to pick any pair of dates the same way.

Right now EventLogTests holds a private Pick that takes two day numbers. For each one it sets V.DateTimePicker1.Value to New Date(2026, 3, Day, 8, 0, 0), then invokes the hidden OnCloseUp through CallHidden. That mirrors how Windows raises CloseUp after each click. The bus-events test writes its lines with the current date, so it needs Pick(V, Today, Today). Day numbers fixed to March 2026 can't express that. I'll move the helper into UiTest as a Protected Shared Sub, next to CallHidden and Open, and have it take two Date values. Copying it into a second class is the alternative I'm avoiding.

The existing EventLogTests calls become explicit dates such as New Date(2026, 3, 1) and New Date(2026, 3, 31). The old 8:00 time of day is dropped. That should be harmless, because the viewer probably filters by day, but it's worth confirming. The existing event-log assertions should still pass unchanged. The new test should show all seven of today's lines.